An active test session that is given a test mode but has no instrument yet cannot be reloaded. Loading it fails with "does not contain external test device settings". Such a session should load cleanly with no current device. A session with no mode should still be rejected as malformed.

Right now, after the device tests are read, the loader picks the entry keyed by LSDeviceType.Invalid as the current device. If there is none, it takes the first entry. If deviceTests is empty, it throws a FileFormatException. That made sense when a session could only exist with at least one device. Now a session can be saved after the user chooses a mode but before any instrument is attached. On reload that file hits the throw, even though it is a legitimate state.

I don't want to drop the check altogether. An empty device list with GetTestMode() returning TestMode.None still means the file is broken. So I'll throw only in that case and otherwise leave the current device unset, then update the comment to match. I still need to check two things. First, that the mode is already read by the time this check runs. Second, that code downstream which reads the current device can cope with it being null. Tests should cover three cases: a session with a mode and zero devices loads with no current device; a session with no mode and zero devices still throws; and the existing rule that the Invalid-keyed entry is preferred still holds.